Loading a saved character builds its skills from its class with its own copy of the instantiation logic. Creating or reviving a character in the game manager builds them with a second, separate copy. The two can drift, so a loaded character may end up wired differently from a fresh one. Both paths should build a character's class skills the same way, and loading should still restore the saved skill levels.

When loading, the save manager resets pc.skills and walks characterClass.skills by index. For each skill it instantiates the prefab, parents it to the character, sets the name and caster, and takes the level from saved.SkillLevels when the index is in range. For passive skills it also clones the condition, links it back to the skill and adds it to criticalConditions, and for every skill it then clears ActivatedViaCallback. The game manager's revive code does this again with a foreach. I'll move that block into a static method on the game manager and call it from both places. I can't reuse the revive routine itself, because it also heals, spawns the resurrect effect, updates the HUD and saves.

Once the shared method has built the list, I apply the levels over it by index, bounded by both pc.skills.Count and saved.SkillLevels.Count. A short save leaves the default levels and extra entries are ignored, the same as today. This depends on the shared method keeping the class's skill order. Its nesting around ActivatedViaCallback, and whether it sets the same name and parent, still needs a look against the load code. A test should load a save and check the skill levels, the caster, passive conditions in criticalConditions, and a short SkillLevels list.